The maestro_corre_seguro form code is full of casts that do nothing. Integer flags such as button Enabled/Visible values and IsConfirmed are wrapped in (decimal)(...) before formatting. DateTime.MinValue is cast to DateTime. Similar no-op casts appear around numeric IDs, CToN results and a colour literal. This noise makes the code hard to read and review, and it hides the casts that actually matter. I want these redundant casts gone across the form. The values sent to the client, the session cookie and the form's look and behaviour must stay exactly as they are.

Today each property update for a standard button builds its text value with StringUtil.LTrimStr((decimal)(bttBtn_X_Enabled), 5, 0) or the matching Visible call. The cast is explicit. Setting a button's Enabled or Visible to 0 or 1 sends "0" or "1" through AssignProp. The IsConfirmed reset in the first, previous, next and last handlers does the same with width 4 through AssignAttri. When no GX_SESSION_ID cookie exists, the code sets one with an expiry written as (DateTime)(DateTime.MinValue). That expression is already a DateTime, so its cast changes nothing.

The problem is that these casts hide what the code is doing. C# already converts integral types to decimal implicitly, so wrapping an int or short in (decimal)(...) only repeats what the compiler would do. Casting DateTime.MinValue to DateTime is the identity. Elsewhere in the form the same pattern appears in several places: Form.Backcolor = (int)(0xFFFFFF), where the literal is already an int; (decimal)(...) around the NToC arguments for the corredor, segmento and tiposegmento IDs; and (decimal)(...) around context.localUtil.CToN results assigned to decimal Z fields. These last ones only make sense if CToN already returns decimal, which I still need to confirm. I want all of this cleaned up together so the form reads consistently.

I am choosing to simply drop each cast rather than change types or add helper overloads. Retyping the Enabled and Visible fields as decimal would spread changes into every comparison and assignment, and helpers would add surface area without benefit. Removing the cast keeps the existing call, leaves the argument's type untouched and relies on the compiler's normal conversion.

The main risk is overload resolution. If StringUtil.LTrimStr or StringUtil.NToC has overloads beyond the decimal one, for example taking long, int or double, then removing the cast could send a short or int argument to a different overload. That overload might format differently. I still need to check which overloads exist. I also need to confirm the declared types of IsConfirmed, the bttBtn_* fields and the A2xx ID fields, so I know which overload each call ends up binding to. For the CToN assignments, if CToN returns something other than decimal, removing the cast would either fail to compile or need an implicit conversion. The build itself will catch the first case, but I should check the return type anyway. The cookie case carries no risk, because the expression type is identical.

This is a sweep, so consistency matters. The same (decimal)(...) pattern appears across DisableAttributes, the standalone and load sections, the hidden Z field reads, and probably other parts of the form. Those parts change at the same time. Any remaining occurrences should be handled in the same way, with care not to strip a cast that does narrow or change a type, such as a real decimal-to-int conversion.

A test should pin down the observable output. After disabling the standard buttons in display mode, each button's Visible property should still be sent as "0". bttBtn_delete_Enabled should still be "0" in insert mode and "1" where the code sets it to 1. IsConfirmed should be sent as "0" after each navigation action. Numeric IDs should still come out without decimals, so 42 stays "42". A first request with no session cookie should still create GX_SESSION_ID with a DateTime.MinValue expiry, and the form background should still be 0xFFFFFF.